The system definition info type exposes the definition's file name and version under the unclear names lppt and lppu. The import view's header comment also refers to the validity flags as lppr and lpps, while the code uses IsValid and IsSupported. Readers can't tell what these names mean. The properties should have descriptive names, and the comments should match the code.

Today the SystemDefinitionInfo class stores the source file name in lppt and the version in lppu. Its doc comments say which is which, but every caller has to know that mapping. The import form's constructor fills _labelVersionValue from lppu and _labelFilenameValue from lppt. The form's header comment and the comment above the invalid-label branch still talk about lppr and lpps, yet the code tests IsValid and IsSupported. The behaviour is correct. Only the naming hides it. So I rename the two properties to FileName and Version, and rewrite the comments in the form to use IsValid and IsSupported.

No logic changes. The button is still enabled only when both flags hold, and a definition that fails both checks still shows only vvnz. Because the properties are renamed, every reader and object initializer must change with them. The view test that builds a good definition is one of these, and other callers probably exist and need a search. A compile-only rename is caught by the build. The existing test should still show that usable definitions are offered and broken or unsupported ones are not.